The dependencies model's reference resolution for assemblies and projects should hand back the same reference data type that the rest of the tool works with: the public reference shape carrying kind, path, strong name, version, project guid and project unique name. Callers that collect these references need that shared type, with value equality, so a file reached twice through different paths in a walk is listed once. Behaviour per scope stays as it is: GAC name-only outside runtime, the initial location or a resolved path, project or file references.

Today every branch of the assembly and project resolution builds its result with a bare `new ProjectReference { ... }` inside the ZalbeRia.VSDM.DependenciesModel namespace. The rules themselves are fine. A GAC assembly outside the runtime scope is referenced by name. At runtime the initial location is used when the file exists, otherwise the name plus ".dll" through ResolvePath. In Build scope an open project becomes a Project reference by guid, otherwise a File reference to its output. What is wrong is which type gets built. The reference data object now lives in ZalbeRia.VSDM.Reflection and implements IProjectReference. Inside DependenciesModel the bare name probably binds to something else of the same name, or becomes ambiguous. Either way the walk would not produce the shared type with its Equals and GetHashCode.

I want to write `Reflection.ProjectReference` at each construction site. Lookup from inside ZalbeRia.VSDM.DependenciesModel finds ZalbeRia.VSDM.Reflection through the enclosing namespace, so this resolves without a new using. A using directive for ZalbeRia.VSDM.Reflection would not beat a same-named type in the current namespace. A file-level alias would change what the short name means for the whole file. Qualifying the six sites keeps the change local.

I still need to check that every initializer property exists with a setter on the new class. Type, FullPath, StrongName, Version, ReferencedProjectGuid and ReferencedProjectUniqueName all do. I also need to check that the methods' declared return type accepts it, probably IProjectReference.

A test should pin the equality the walk relies on. Paths compare ignoring case and strong names compare exactly. The project unique name is not part of Equals, so two Build-scope project references with the same guid and no path collapse into one. A GAC reference built by name and a runtime file reference to the same assembly stay distinct because their Type differs.